AI companies often run freight trains with more freight carriages than the cargo they actually want to move. The extra empty wagons cost money and make trains longer than the job needs. AI freight trains should drop surplus empty freight carriages so the consist stays just large enough for the wanted load. Loaded or locked carriages and non-freight carriages must never be removed. The AI director's train purchasing and carriage-order setup also has to keep working with the current carriage-order names and the current purchase call.

Today the AI director builds freight orders with `CarriageOrder.LoadGoods` and `CarriageOrder.UnloadGoods` at three places: the service set up after a purchase, the plain freight service, and the mixed service where freight rides along with a compatible resource. It also calls the train purchase with `deductCost: true`. The related AI code already uses `CarriageOrder.Unload` and `CarriageOrder.UnloadAndLoad`, so I'll switch these sites to `Load` and `Unload`, and drop the explicit `deductCost` argument. I still need to check that the purchase method charges the company by default. If it doesn't, dropping the argument would quietly give the AI free trains.

The real gap is consist size. Nothing makes the carriage count follow the freight the service needs, so a bought train keeps every freight carriage it came with. I'll add a small helper that takes the train and a wanted capacity. It clamps that capacity at zero and walks the carriages from the back. A carriage is uncoupled only if it is freight, not locked, empty or absent from `LoadsByCarriageId`, and `TotalCargoCapacity` minus its capacity still meets the target. Its load entry goes with it. Skipping non-freight carriages leaves locomotives and passenger cars alone wherever they stand. Because a carriage that cannot be removed is skipped rather than stopping the loop, empty carriages further forward can still go. The result is not strictly a tail trim, and that is acceptable. The check relies on `TotalCargoCapacity` being recomputed from `Carriages`. I need to confirm it isn't cached, or the loop would over-trim.

The helper also needs a caller. It should probably run before the leg orders are built, because those orders are keyed by carriage id and would otherwise keep entries for carriages that are gone. Orders built earlier would need rebuilding or pruning.

Tests should cover these cases. A train with several empty freight carriages trims down to the fewest that still cover the capacity. Locked carriages, loaded carriages and passenger carriages survive. A capacity of zero or below removes every empty unlocked freight carriage. A capacity above the current total removes nothing. Each removed carriage also loses its load entry.